The test suite covers the case where exactly one candidate patient is found and chosen, but nothing covers the case where several candidates match. In that situation the WPF helper passes the candidate IDs to the patient picker's list and asks it to refresh, and the picker should then show only those patients. Today a regression there would go unnoticed. I want a test that runs under Mono and shows that, with several patients on the server, giving the picker list a subset of IDs and refreshing leaves exactly that subset visible.

The existing tests stop at the single-candidate path, where a patient ID comes back directly. With several candidates, the WinHelper hands the IDs to PatientListControlViewModel through its inIDs property and calls OnRefreshPatientList. I want to drive that view model directly rather than go through WinHelper. WinHelper needs WPF windows, which Mono lacks, and the filtering logic lives in the view model anyway. Building it needs a BusinessAPI client with a current user, an initialised PatientManager, and a PatientListFieldsSetupConfiguration. The configuration probably reads a "PLFS" config entry keyed by user ID. So I seed user 7 and a minimal field layout with only a LastName field. That field deliberately has no TranslatedName, because that text appears to be resolved through the WPF dispatcher, which would fail under Mono.

The test adds three active patients to the in-memory server: Baker, Cole and Dunn. First I assert that Init with no filter lists all three. This baseline matters: if the fixture were broken and produced an empty list, a later filtered assertion could still pass by accident, or fail for the wrong reason. Then I set inIDs to every patient ID except Cole's, refresh, and assert that the visible last names are exactly Baker and Dunn. I sort them before comparing so the test does not depend on the list's sort order, which the field config leaves unsorted.

The test needs new usings for the generic Dictionary, the view model namespace, the common controls library and the shared library, presumably where Noah4User and Noah4ConfigData live. That last point still needs a check. No production code changes. If the refresh ignored inIDs, the test would catch it by seeing three patients instead of two.